The process service code that validates sessions, saves and re-reads process versions, and adds or deletes nodes in a map's XML no longer builds against the current signatures of the methods it calls. Several of its calls pass arguments by parameter names that no longer exist, and some calls do not supply a newly required argument. The file needs to compile again without any change in behaviour: the same permission checks, the same save path, the newest map version still found at the end of the version list, and the same silent return when input verification fails.

Right now the process service calls `SessionValidator.ValidateSession` with named arguments `forceValidate` and `permissionType`. It calls `GetLatestProcessVersion` and `GetMapVersions` with `processFilter` and `forceValidatePrivileges`, `SaveProcess` with three arguments, and `mapXmlObj.VerifyInputs` with three arguments in both the add-nodes and delete-nodes paths. The methods they target now probably have different parameter names and, for `SaveProcess` and `VerifyInputs`, an extra trailing boolean. That is why these calls stop compiling. Nearby services are being adjusted the same way. For example, one now calls `IsProcessLocked` directly instead of through `ProcessService`, and others now pass an explicit `false` to `GetMapSTAndTXSettings` and `checkIfProcessIsCheckedOut`. So this looks like a wider reconciliation of call sites rather than a change in logic.

My aim is to keep behaviour exactly as it is, so each call should keep its meaning and not merely compile. For session validation I map `forceValidate: false` to `validateWithDataCenterSystemSessionId: false` and `permissionType` to `permissionToCheck`. Both branches keep their ACL types: `TopLevelDesignObject` for caseworker maps, business rules and decision tables, and `Workflow` for everything else. Both keep `PermissionType.Modify`. For the version lookups, the filter moves to `status` and `mapStatus`, and the old boolean is replaced by `includeVersionInfo: false` and `excludeLatestVersion: false`. I could drop named arguments and pass positionally, but the names make it much easier to see which boolean is which, so I keep them.

The edge case I care most about is `excludeLatestVersion`. The code after `GetMapVersions` takes the last entry as the newest version, and an empty list throws into the catch. If that flag were true, the newest version would be missing and the code would silently pick an older one, so it must stay false. The `GetLatestProcessVersion` result is discarded, so `includeVersionInfo: false` only affects work done inside that call. For `SaveProcess` and `VerifyInputs` I pass `false` for the new trailing parameter. I still need to check in the callees that `false` means the old default behaviour, so that saving still returns null on failure and a false verification still ends the call silently. The stray double semicolon in the default branch is harmless, and I leave it alone.

Tests should check several things. A caseworker-map save checks `TopLevelDesignObject` with Modify, and other types check `Workflow`. After a successful save, the returned version is the last, newest entry, with the latest version included. A null save result yields the default `ProcessVersion`. A verification failure in AddNodes or DeleteNodes imports nothing and raises no error.